In SubStringByPositions, the local that holds the result is named startIndex, but it holds the extracted substring, not an index. That misleads anyone reading or maintaining the helper. The name should say what the variable holds, and the method's behaviour should not change.

SubStringByPositions starts a local at string.Empty. If the positions are in range and text.Length - startPosition >= length, it assigns text.Substring(startPosition, length) to that local and returns it. The comment gives the contract: out-of-range positions return an empty string, for example (2, 5, "abcdef") gives "cde", and null text throws. The trouble is the local's name. startIndex reads like an integer position, and it sits right next to startPosition, so a reader could easily assume it is an offset. Renaming it to substring matches what it holds and what the method returns. The sibling helper code is getting the same treatment, where a vague i becomes translation.

This is purely a rename. The initial empty value, the length check, the Substring call and the return path all stay as they are. Any existing tests for the documented cases should still pass untouched: (2, 5, "abcdef") returning "cde", out-of-range positions returning empty, and null text throwing. No callers need to change, because the variable is local.